Every test run leaves a fresh "horde-rules-…" data folder in the temp directory, and they pile up without limit. Keep each test's own folder, but put them all under one root that is cleared at the start of a run. The new game-over, points and pause tests also need a simple way to make the hero die on demand through the debug panel.

Right now NewDataDir puts each test's folder directly in Path.GetTempPath(), named "horde-rules-" plus a GUID. Nothing ever deletes those folders, so temp keeps growing. I want a single root, "horde-rule-tests" under temp, and I'll delete it once through a static readonly field initialised on first use of RulePlay. Each test still gets its own GUID subfolder, so tests stay apart. Deleting per test would be risky if tests run in parallel, and clearing at run start means the last run's data is still there to inspect until the next run. If the root doesn't exist yet there is nothing to delete, and creating the subfolder builds the root too. Returning the FullName from Directory.CreateDirectory keeps it to one call.

Several new tests kill the hero the same way, so I'll add ForceDie. It turns off god mode first, because some tests turn it on and the death would never happen otherwise. Then it clicks PauseButton, then DebugButton, waits briefly for the panel, and clicks ForceDieButton. Callers wait for the dying to finish themselves. The tests should check that the game-over screen appears and the high score is saved.